In the pianist minigame, each button script keeps a reference to the tone object currently overlapping it, but the field is named `button`. Code like `button.GetComponent<ToneScript>()` and `key.GetComponent<ButtonToneScript>().button` reads as if a button held another button. That is confusing and makes the hit-detection logic hard to follow or change safely. The field should be named for what it actually holds, the overlapping tone, so the keyboard, mouse and touch paths and the trigger handling read correctly. The minigame's behaviour must stay exactly the same.

The script sits on each of the three note buttons, "Button1" to "Button3". When a collider tagged "Tone" enters its trigger, it sets `manager.IsTouchWithTone` to true and stores `other.gameObject` in a private field called `button`. Every input path then checks that field. The Q/W/E keyboard branch on the Windows and WSA platforms, the mouse handler and `OnTouchDown` all test whether the stored object exists and whether its `ToneScript.RightButton` matches the expected button name. On a hit they set `manager.IsTone`, clear the field and start `ClickAnim`. On trigger exit the field is cleared, and the script loops over every object tagged "Button" to see whether any other button still holds a tone, so `IsTouchWithTone` stays true when needed.

The field always holds a tone and never a button, yet it is called `button`. The worst spot is the exit loop, where the loop variable `key` is a button and the code reads `key.GetComponent<ButtonToneScript>().button`. That reads as "the button's button", so the check on whether the neighbour is still touching a tone is easy to misread. Anyone changing the matching rules has to keep translating the name in their head.

The fix is to rename the field to `tone` everywhere it is used, and nothing else. I considered a few broader clean-ups that the code invites: caching the `ToneScript` component instead of calling `GetComponent` each time, storing a `ToneScript` reference in place of the `GameObject`, or merging the three near-identical Q/W/E branches. Each of those would change how the code runs or how it is laid out, and I want this change to be behaviour-neutral and easy to review. Keeping the type as `GameObject` also means the truthiness checks such as `if (tone && ...)` keep their Unity destroyed-object semantics exactly as before.

The field has no access modifier, so in C# it is private. The exit loop can still read it on other instances because the code runs inside the same class. Other scripts probably cannot reference it, though I should still search the project for any reflection or string-based access to "button" before renaming. The field is not serialized, so no scene or prefab data depends on its name. The instance property `name` and the literal strings "Button1" to "Button3" refer to the GameObject names and must not be touched. The tag "Button" in `FindGameObjectsWithTag` is also unrelated to the field and stays as it is.

Every read and write has to move together. That covers the declaration, the keyboard path's outer check and its three branches (condition and clearing), the mouse handler, `OnTouchDown` including its debug `print`, the enter assignment, the exit clear and the cross-instance check in the loop. Missing any of them leaves a compile error, so the compiler will catch incomplete edits. A stale reference to a field named the same elsewhere is the only quiet risk, and the search covers it.

For verification, a play-mode test should pin down the existing behaviour. A tone entering a button's trigger sets `IsTouchWithTone`. Pressing the matching key, or clicking or touching the correct button, sets `IsTone` and clears the stored tone. Pressing a non-matching button does not register a hit. When two buttons overlap tones and one tone exits, `IsTouchWithTone` stays true because the other button still holds its tone.